The ToString output of the envelope-signature entity runs its key/value pairs together with no separators, so logs show something like {"Num_enva":1"NumEnvd_enva":2...}. Readers can't easily tell where one field ends and the next begins. Each pair after the first should be separated by a comma, matching the JSON-like text the other entity models print.

Right now ToString on this model opens a brace and writes Num_enva, NumEnvd_enva, Email_enva, Nome_enva, Status_enva and Ordem_enva back to back. Each format string starts straight at the opening quote of its key, so nothing separates one pair from the next. The summary comment even records this, saying pairs print without commas. Several sibling models have the same defect. One of them has a worse form, where the comma and a space end up inside the quoted key.

The simplest fix is to put a leading comma in every format string after the first. The first pair stays as it is, so the output keeps its shape and there is no trailing comma. I am not switching to a JSON serializer. These methods are display and logging helpers, and a serializer would change quoting and formatting that callers may be relying on. Escaping stays out of scope too, so the summary should now mention only the unescaped strings and drop the claim about missing commas. The same edit is needed in the sibling models. A test should pin down the exact text for known values: commas between pairs, none after the last, and the name and email still wrapped in quotes.